A few local variable names in the map manager's initialization and spawn-position code are vague or misleading: `groundObj` holds sprites, the loop variable over wall object data is `go` (which reads like a GameObject), and `index2` gives no hint that it indexes coordinate pairs. Rename them so the code reads clearly. No behaviour change should result.

In `InitGroundObject`, `Resources.LoadAll<Sprite>("environments")` returns an array of sprites, yet it is stored in `groundObj` and iterated as `obj`. That suggests generic objects rather than `Sprite`s added to `libraryGroundObject`. In `InitWallObject`, each `TG_WallObjectData` is called `go`, a name Unity code usually keeps for GameObjects, which misleads whoever reads it. In the spawn loop, `index2 = i * 2` picks the x/y pair out of the flat `mapData.spawnObjectPosition` array, but the name hides that. I'll use `groundSprites`/`groundSprite`, `wallObject`, and `pairIndex`.

These are all locals scoped to their methods or loop bodies, so nothing outside needs to change. I'll keep the explicit `+ 0` in the spawn indexing so the x and y lookups stay parallel. The dictionary keys still come from `.name`, the multiplications by `TG_Static.TILE_SIZE_X` and `TILE_SIZE_Y` are untouched, and the loop bounds stay on `positionCount`. So the only thing worth checking is that the project compiles and the renames don't shadow any field. No new test is needed beyond the existing behaviour: same library entries and same spawn positions.